The audio format dropdown opens in the wrong place under cultures that use a comma as the decimal separator, such as French or German. The browser rejects the resulting position values. The component also never releases the JS module it imports when it is removed from the page. The menu should be placed correctly under every culture, and the module should be cleaned up on teardown.

Today AudioFormatSelector builds dropdownStyle by interpolating the doubles top, left and width straight into a CSS string. Interpolation uses the current culture. Under a culture with a comma decimal separator, a fractional rect value is written with a comma, which CSS does not accept, so the fixed position probably breaks. Wrapping the interpolation in FormattableString.Invariant is the smallest fix. It keeps the existing template and forces dots. It is also what TemplateSelector is getting, so the two selectors stay consistent, and I prefer it to calling ToString on each number.

The class holds jsModule but implements nothing to release it. I'll implement IAsyncDisposable and dispose the module when it is non-null. I'll swallow exceptions there, because during teardown the browser connection may already be gone. The test harness now disposes asynchronously, which should let the test context call DisposeAsync. A test should render the component under a comma culture, open it with a fractional rect, and assert the style contains dots. A second test should check that disposal releases the module without throwing.